Two related problems. The job settings dialog loses a job's saved scan start date when the configurator runs under a culture such as German, which puts the day first and has no AM/PM. A value like "12/1/2026 02:30:00 PM" is either misread or rejected, so the picker shows the wrong date. Separately, asking the job store to read or write a specific file that does not exist yet quietly uses the default file instead, and a failed save reports success. Stored dates should load correctly in any culture. A given path should be used as given. Failures should be reported as errors.

When the job settings form loads a row, it hands `dr["ScanDate"]` to `DateTimePickerSetValue`, which calls `DateTime.TryParse` with no format provider, so it parses in the thread's current culture. The dialog writes the value in the invariant culture, so under de-DE the text "12/1/2026 02:30:00 PM" is read day-first or fails on the PM marker. On failure TryParse leaves `DateTime.MinValue`, which is below `MinDate`, so the picker silently keeps whatever it had. I want to give `DateTimePickerSetValue` an optional `IFormatProvider` and pass `CultureInfo.InvariantCulture` at the ScanDate call site. I prefer that to changing the helper's default, because other callers may depend on current-culture parsing and I don't want to change them blindly. A null provider keeps today's behaviour.

In `PathToXml`, the branch for a missing file checks `File.Exists(path)` again, which can never be true there. So `dir` always falls back to CommonApplicationData, and the caller's path is overwritten with the default file name. When a path is given, I'll take its folder from `Path.GetFullPath`, create that folder if needed, and keep the path. Only an empty path gets the default file. If the folder can't be created, the method already returns an empty string with `ResultCode` set to Error. `ReadXml` has to return early in that case instead of trying to load an empty path, and the job table should stay as it was.

`WriteXml` has an empty catch around writing the temp file and calling `File.Replace`, so a failed save looks like success. I'll record the exception message in `Error` and set `ResultCode` to Error.

Tests should cover the following:
- Under de-DE, a job stored with ScanDate "12/1/2026 02:30:00 PM" shows 1 December 2026 at 14:30 in `dateTimePicker_DateTimeForStart`.
- After editing the filter and saving, the ScanDate attribute still reads exactly the same text.
- Writing to a given path that doesn't exist creates that file and returns Success.
- When a directory already sits where the temp file goes ("jobs_tmp.xml" beside "jobs.xml", probably how the temp name is formed), saving yields Error.
- Reading from a path under an existing file, so its folder can't be created, yields Error.